The strategic map code should compile cleanly in a build that contains only this module and its tool libraries, such as a standalone example that loads a campaign and drives the map. Right now this file imports namespaces it does not use, and at least `Alert` may not exist in such a build.

This file, in `Rentetor.ValleLia.StrategicMap`, imports `Alert`, `Rentetor.Tools.FSM` and `Values`. As far as I can tell, none of their types are used here. `Alert` is the main worry: in a build that links only this module and its tools, that namespace probably does not resolve, and a `using` for a missing namespace stops compilation. The other two imports are dead weight. I would rather delete the imports than add a stub `Alert` namespace to the example, because a stub would only hide the dependency.

Before deleting, I need to check that nothing in this file relies on them. That means no `StateController` or other FSM type, and no value-ref type from `Values` reached through the import. If something does, I will qualify that one name instead of keeping the whole import. The same cleanup also touches `MissionSelectionController` and the mission preview transition. There I am changing `Rentetor.Tools.Values.*` references to `Values.*` and dropping unused imports, and I am giving `FillRegions` and `FillNodes` a default of `includeInactive = false`, which the example calls without that argument. The real check is that the example project builds and can load a campaign and list the nodes and regions.